The save-and-restart test expects exactly one coin after reloading, so it breaks whenever the play session earns a different amount. It should check that whatever money the inventory held at quit is restored, while still requiring that some money was actually earned.

Today SavesAreWrittenAndTheInventoryIsKeptAcrossARestart plays a session, deletes BriveTra.gd, quits, and checks that the file is written again. It then opens a fresh Play on the same data path and asserts Money equals 1. That literal ties the persistence check to how many coins the scripted session happens to collect. Other gameplay changes in this round, such as spawning and areas, probably make that count vary. The thing under test is that the saved value survives a restart, not the coin count itself.

So I'll read play.Game.Assets.inventory.Money right after Quit, while the first Play is still open, and store it in a local declared outside the using block. I'll bound it with InRange 1 to 9. The lower bound keeps the test from passing on an empty or reset inventory, because zero could also look like a default. The upper bound catches runaway coin counts. After the restart I'll compare against the stored value. The runTutorial, skin and mesh assertions stay as they are.